In StartPlayContainer.start, the resolved target is held in a variable named only obj. The name does not say that it is the action's target, which can be replaced by the ObjectID/container lookup. The local should read clearly and match the naming used in the related sound actions, with no change in behaviour.

Right now start clears IsPlaying and copies Target.Target into a local called obj. GameManager.getCharacter then gets that local by ref and may overwrite it with a hit from TargetID and TargetContainer. After that, the method returns early if the object is null or TriggerId is null, and again if the object has no WwiseContainerApp. The logic is fine; the only issue is the vague name. I'm renaming the local to targetObj, which is the same name I'm using in StopPlaySoundObject so the two Wwise actions read alike.

This is a pure rename. I'm keeping the ref use with getCharacter and both null checks in the same order, and the comment about the lookup replacing the reference target stays correct. Every use of the local inside the method has to be renamed, since an unrenamed reference to obj would no longer compile. No new test is needed beyond checking that the early returns and the container lookup still behave as before.